Items on a fiscal receipt (the ItensCupomFiscal entity on the client side) carry an idTipoProduto value, but there is no way to get from an item to its product type. The DAV, pre-sale and product entities are getting the same link. Client code should be able to read or set an item's TipoProduto directly, with both sides of the relationship kept consistent.

Today ItensCupomFiscal ends near its identity method and exposes only the raw idTipoProduto key. Callers that want the product type have to look it up by hand in the loaded set. Nothing ties the item to TipoProduto's collection of items. I'll follow the pattern already used for this kind of association: an Association attribute named "TipoProduto_ItensCupomFiscal" mapping idTipoProduto to idTipoProduto with IsForeignKey set, and XmlIgnore so serialization doesn't walk the graph. Behind it sits a lazily created EntityRef with a filter that compares keys. The setter validates, detaches the item from the previous type's ItensCupomFiscal, copies the key (or default(int) when set to null, since the key isn't nullable here), attaches to the new type's collection and raises PropertyChanged. Keeping it identical to the ItensDAV and ItensPreVenda versions keeps the entities uniform.

This relies on TipoProduto exposing an ItensCupomFiscal collection. That needs checking, or adding, along with the server-side association. Tests should cover these cases: assigning a type updates idTipoProduto and adds the item to the type's collection, reassigning removes it from the old collection, and setting null resets the key to 0.